The ZALVANO020F010 form still imports the shared constants from XCM.clsConst, and its comment on the reversed back colour names that location. The constants now live in TELREMEX.clsConst. The form should use them from there so it stays consistent with the rest of the project.

Today this partial class of ZALVANO020F010 imports XCM.clsConst and takes its reversed back colour from CST_PATIENT_COLOR. The summary on C_REVERSE_BACKCOLOR tells readers that constant comes from XCM.clsConst. Across the project, the clsConst, clsSysMst and clsDB imports are being moved to TELREMEX, while some other XCM utility imports stay where they are. So I will point this file's import at TELREMEX.clsConst too, and correct the doc comment so it does not send anyone to the old class.

I am keeping the unqualified use of CST_PATIENT_COLOR. Qualifying every constant would spread the namespace all through the form, whereas changing one Imports line keeps the edit small. I still need to check that TELREMEX.clsConst defines CST_PATIENT_COLOR with a Color type. I should also check whether any other constant this form uses is missing from TELREMEX.clsConst. A build is the main test here. On top of that, a quick visual check should confirm that the reversed highlight colour has not changed.